The result screen still depends on the old game controllers and singletons for player progress, level data, confetti, input blocking, blur, coin display, saving, analytics and the next-level transition. Those pieces are being replaced by the current gameplay, profile and scene-framework services, so the result screen has to work on them. It should still show the correct win or lose message, fill the progress bar, block input during the fade, save and report the result, and continue into gameplay. Players who have not rated the game should also be asked to rate it after a set number of results.

Right now UIResult reads everything through static singletons. The lose text checks PlayerController.instance.FinishedWaypoint, and the next-level label comes from DataManager.PlayerData.StageIndex. Confetti plays through ConfettiParticle.instance. Input blocking and blur go through CanvasController and ScreenController, and screens close through UIManager.instance. The fill tweens to PlayerController.instance.Position over LevelController.instance.Level.Length, the coin slot refreshes through UIManager, and saving and analytics go through DataManager and GAManager. Next shows a TransitionScreen. The rest of the project is moving to Gameplay.Instance, Profile.I, SceneShield.Instance and the scene's own Manager, so each of these calls has to point at its new counterpart. UIHome is being moved the same way.

Mapping each call is mostly direct. The lose message becomes Gameplay.Instance.FinishedLength <= 0: walls when nothing is finished yet, corners otherwise. The label uses Profile.I.Level + 1. The ray blocker and blur go to SceneShield.Instance, which is getting those members. Only the fill needs more thought. There is no single position value any more, so I compute progress as (FinishedLength + CurrentPathLength) / TotalLength. I keep the duration rule of 1.8 s per unit of length, now based on TotalLength. For confetti I use a serialized ParticleSystem on the screen and not a global lookup, because the particle effect belongs to the result UI and this drops one more singleton. The coin refresh goes to UIGlobal, since that is where the coin display now lives.

Saving becomes Profile.I.RequestSave(), and analytics becomes Analytics.LevelComplete(Profile.LevelNumber, Profile.Coin, won). Both stay inside the fade's OnComplete, so they still run once per AnimateIn. The rating prompt goes there too. While Profile.I.IsRated is false, I increment Profile.I.Games, and when the count reaches Config.I.GamesForRating I reset it to zero and open UIRate. Because of short-circuit evaluation, the counter stops growing once the player has rated, which is what I want. The prompt opens after the shield's RayBlockerActive is cleared, so the player can use it. For Next, I close this screen before showing GameplayScene, so the result overlay does not stay on top of the new run.

Other parts need work too. SceneShield needs its Instance, RayBlockerActive, Blur and RequestHarmonized members. The scene registration needs entries for Result, Rate, Gameplay and Home so the screens can be built. The confetti field also needs a reference in the result screen setup, or Play will throw a null reference on a win.

A test should pin down several things. Losing with FinishedLength 0 shows the walls message, and a positive FinishedLength shows the corners message. Winning shows "YOU WON!", turns on the next button and hides restart. With TotalLength 1, FinishedLength 0.25 and CurrentPathLength 0.25, the fill ends at 0.5. The save file is written only after the fade completes. A level_complete event is logged with the level, and the next-level label reads one above the level. With IsRated set the prompt stays closed. Calling Next moves on to gameplay.